The result-writing code that parses cell positions and instrument readings and writes them into Excel is hard to read. Strings are trimmed and split by building throwaway character arrays every time. A directory object is needlessly rebuilt right after the directory is created. Some type names may clash, and a few namespaces are spelled out in full where an import would do. I want this cleaned up so the code is shorter and consistent across the result writers. Nothing should change in what gets parsed, which cells are written, or the values and their formats.

Right now several writers split positions like "Result!D12," with `cellPos.TrimEnd(new char[] { ',' }).Split(new char[] { '!' })`. It trims instrument replies with `result.TrimEnd(new char[] { '\n' })` before `Convert.ToDouble`, and it splits multi-value results with `result.Split(new char[] { ',' })`. These overloads take `params char[]`, so passing one character produces the same call with much less noise. I'll switch all of them to the single-character form. That is better than adding a shared parsing helper, which would spread the change across files and risk moving the `tokens.Length < 2` checks and the "결과값 저장 위치를 확인하세요." messages away from where they are logged.

In the directory setup, the code calls `di.Create()` and then replaces `di` with `new DirectoryInfo(dir)`. Rebuilding the object adds nothing unless later code reads cached state such as `Exists` from `di`. I'll drop the reassignment. I still need to check the code after that try block. If anything there depends on fresh state from `di`, it should call `Refresh()` rather than rebuild the object.

For the imports, I'll add the project namespace and an alias that pins `Range` to the Excel interop type. An unqualified `Range` probably becomes ambiguous once more namespaces are in scope. I also need to check why the cryptography namespace is wanted and whether anything in the file uses it. In the WCDMA writer, importing the data and UI namespaces lets `UI.LogType.Error` become plain `LogType.Error`. The same pass covers the other writers. Vague names like `cpyCnt`, `re`, `rangCount` and `DistType` become names that say what they hold. A duplicated pair of `GateDelay`/`GateLength` assignments goes, since assigning the same values twice changes nothing.

Behavior has to stay identical. `TrimEnd(',')` still strips every trailing comma, not just one. `Split('!')` still splits on every '!'. A missing '!' still fails the `tokens.Length < 2` check. Power still parses "43.218764\n" and writes "43.21876" with `F5`. The flow-rate value is still divided by 1000000 and written with `F2`. The three-part split in the last writer keeps its `subresult.Length == 3` branch unchanged.

Tests should pin the parsing and formatting. "Result!D12," must give "Result" and "D12". A position with no '!' must hit the error path. "43.218764\n" must format to "43.21876". A comma-separated reply with three fields must still take the three-value branch. For the directory code, a test should create a missing directory and confirm that the code after it behaves the same.